When a data fill fails and logging is enabled, the error is written to the FrameworkErrorLog table. If that table itself is missing or unusable, the error is lost. Errors should still be recorded somewhere: in that case the entry should go to a tab-separated text file at a configurable path (BaseProjectSettings.TextLogPath), so failures stay traceable even when the database log is unavailable.

Today a failed Fill with BaseProjectSettings.LogEnabled set to True writes one row into FrameworkErrorLog. The existing test checks that by dropping Festivo and counting rows whose Message mentions Festivo. Nothing covers the case where the log table is also gone. The insert would probably just fail quietly and the entry would be lost. I want a fallback that appends to a text file when the table write fails. The path is configurable through BaseProjectSettings.TextLogPath. An empty path probably means no file logging. The file starts with a header line of Date, Message, Source and StackTrace separated by tabs, so the result opens cleanly as a spreadsheet.

The logging code needs to catch the failed table insert, write the header only when the file is new, and create the parent directory if it is missing. I'll extend the existing test rather than add a new one. It first asserts the table path as before, then drops FrameworkErrorLog and points TextLogPath at a fresh temp folder to check that the directory gets created. It runs a second failing Fill and reads the file. It resets LogEnabled and TextLogPath before asserting so later tests aren't affected. It checks that the header is the first line and that the second line mentions Festivo.